Three things in a run are off and none has a test. When the cart dies standing in two obstacles at once, the second hit seems to count again: a second death, and the speed a continue should resume at is probably lost. Obstacles never seem to appear in a cell's last (right) lane, so that lane is always clear. In speed-moves mode the bed's blink is uneven instead of a steady beat. The run tests should fail until a dead cart ignores further hits, obstacles fill every lane, and the bed blinks evenly.

The death test currently shoots a zombie until the cart dies, then checks the end buttons, the continue dialog and the saved highscore and coins. Nothing covers what happens when more damage reaches an already dead cart. I plan to call `cart.healthRef.OnDamage(0)` right after the death to stand in for a second obstacle, then check that `__orignalSpeed` is still above 1f. That stored speed is what a continue resumes at. If a second death runs, it probably saves the already stopped speed over it. Testing the value a player would feel is better than counting deaths, and it needs no new hook. The odd spelling of the field is kept because the test has to use its real name.

For the lanes, a new fact rides up to 3000 frames. It waits until some cell in `aCells` holds a live obstacle in `ObstaclesOnIndividualCell` with x above 0.5f, which is the right lane. The `o &&` check skips destroyed entries. The limit of 3000 frames should leave spawning plenty of chances, so a miss points to the placement range stopping one lane short, probably an exclusive upper bound.

For speed moves, I sample `bedObjectsRenderers[0].enabled` one frame at a time for 24 frames. Then I require the pattern "001100110011", a steady two-frames-off, two-frames-on beat, to appear somewhere in the samples. Matching a substring means the test does not depend on the phase the blink starts in. These 24 frames eat into the mode's lifetime, so the later wait drops from 185 to 161. That keeps the total the same, so the test still checks that `CharacterMovement` takes back over at the same point and that distance keeps growing.